Many forms have status-bar handlers named "..._Activated", but they are wired to MouseMove, not Activated. Anyone reading the code assumes the status text updates on activation when it actually updates on every pointer move. Handler names should match the event they handle so the code reads truthfully.

In the birthday place-of-birth quick-input form, Birthday_QuicklyInput_Division_Form_Activated sets Label_Status on the main window to a fixed message. InitializeComponent subscribes it to this.MouseMove, not Activated, so the text is rewritten whenever the pointer moves over the form. The same naming mismatch runs through the other forms (Business, ChunGZ, Xiaoyun, HistoryMenu, the database input/save forms). I'm fixing the name, not the wiring. Switching the subscription to Activated would change when the status text appears, and this pass should not change behaviour. So I rename the method to ..._MouseMove and update the single += line that references it. It compiles against MouseEventHandler because the parameter stays EventArgs, which is allowed by contravariance.

Each rename also has to update every reference in its own form. I still need to search for other callers or designer entries using the old names, since one missed reference breaks the build. No runtime test applies beyond a successful build and checking that moving the mouse still sets the same status text.